The VPN module tests check that the kill switch setting round-trips, but not what matters to users. If another client left the VPN service's kill switch on and this module is not active, the user's traffic can stay blocked. Enabling the kill switch through the module should still report the stored value, and with the module off the service's kill switch should end up off. That needs a test. The suite also carries some overlap and detail that should be trimmed, such as a standalone country round-trip test and assertions on fake-service internals.

Right now `SetCountry_IsTheCountryGetCurrentCountryReturns` is its own test. `Activate_WithNoLicence_AnswersModuleNotEnabledAndStartsNoTunnel` calls `SetCountry("Japan")` without checking the result, and it also asserts that `VpnService.LastLoginMethod` is null. `SetKillSwitchEnabled_IsWhatGetKillSwitchEnabledReturns` only flips the value to true and back to false and reads it each time. It never looks at the service, so it says nothing about a kill switch that someone else turned on.

The case I care about starts with the service's kill switch already on, left there by a different client. To build that, the test opens a second `UnifiedSDK.SDK`, initializes it against the test service with its own device id ("other"), and awaits `EnableKillSwitchAsync`. The host then calls `SetKillSwitchEnabled(true)`. The test asserts two things: `GetKillSwitchEnabled` reports true, and `VpnService.KillSwitchEnabled` is false because the module is off. This makes the test `async Task`, so I need to confirm the file has the usings for `Task` and `InitializeRequest`. The second SDK goes in its own `using` so it is disposed with the host. I drop the true/false toggle. The new check already covers storing the value, and the service-side assertion is the part that was missing.

I fold the country round-trip into the activate test instead of keeping a near-empty test of its own. The activate test already sets Japan, so asserting `SetCountry` returns true and `GetCurrentCountry` returns "Japan" there costs nothing. It also shows the country is set before activation is tried. I remove the `LastLoginMethod` assertion because it pins a detail of the fake service rather than an outcome. The remaining checks still show that no tunnel starts: status data 0, `GetStatus` 0, an empty connected country, and `OperationalState.Disconnected`.

In `SdkCall_MapsTheErrorMessageToAResult`, I keep the traffic-exceed row and the fallback row for an unknown message, which maps to `InvalidToken`. The internal-server-error and invalid-device-id rows are probably not what this theory needs to pin. I should check whether those mappings are covered elsewhere before dropping them. The new kill switch test has to fail if the module ever leaves the service's kill switch on while it is inactive.